The climb tower info window does not build against the current message definitions. It subscribes to the app-resume message under a name that no longer matches the WinMsgType enum. It also carries its own `c2g` alias. Several other windows have the same kind of mismatch. The window should again listen for the resume event and unsubscribe from it on close, so that tower progress refreshes after the game comes back from pause.

ClimbTowerInforWindow registers OnApplicationPauseFalse with WinMsg in OnPreOpen and unregisters it in OnPreClose, both under WinMsgType.OnApplicationPauseFalse. That key no longer lines up with how the resume message is named, and the Jp variant of this window has the same problem. Other windows are worse: GuildManageWindow listens on ReceiveOtherPlayerMessage for a guild count refresh, and StageMgr uses LOOK_OTHER_PLAYER for quality level changes. So the fix is to point each call site at the member that actually describes its event. I won't add old-name aliases to the enum, because that would keep two names for one message and hide wrong subscriptions like those. Register and unregister must use the same key. Otherwise the handler outlives the window and fires on a closed UI.

The file also declares `using c2g = c2gInternal;`. It still refers to c2g.MessageId.S_QueryEndlessInfo and S_SweepEndless, and the Jp window refers to c2g.MessageId.S_QueryLevelTowerInfo. Dropping the local alias only works if c2g resolves through some project-wide definition, which probably exists but still needs a look. A test should open the window, raise ApplicationPauseFalse and check that the handler runs. Then it should close the window, raise the message again and check that nothing fires.